When a new holiday is added in the holidays grid while the grid is sorted, the wrong row ends up selected and active. The user's new entry should be the one that gets selected and activated, whatever the sort order, so the description they type next goes to the right holiday.

Right now, after adding newRow to currentTable, the code selects and activates gridHolidays.Rows[gridHolidays.Rows.Count - 1]. It assumes the new row shows up last in the grid. That only holds when the grid is unsorted. Once a sort is applied, the new row is placed by its sort key, so the last row is some other holiday. The user then edits the wrong record after txtDescription gets focus.

I'll find the new row through the bound list instead of the display order. I walk currentTable.DefaultView until the view entry's Row is newRow, which gives the list index. Then gridHolidays.Rows.GetRowWithListIndex returns the matching grid row, and I select and activate that. This probably assumes the grid is bound to DefaultView, which is worth checking. The loop also assumes newRow is present in the view. A row filter that excluded it would run past the end. A test should sort the grid by a column, add a holiday that doesn't sort last, and assert that the active, selected row is the new one.